The sales return voucher screen crashes in two cases. Opening the column search from the grid header fails when no cell is currently selected. After saving, when the position is still unset, the form stays without a valid record position even though a return now exists. Both should behave gracefully, and the save should land on the first record.

In the header-click handler that opens the column search form, I assign `frmSearch.selectedRow` from `DGV_voucher.CurrentCell.RowIndex`. `CurrentCell` can be null, for example when the grid is empty or has no current cell, and then this throws a null reference. I'll guard only that assignment and leave the rest of the setup unchanged, so the search still opens with the column name, the grid and the column index. `selectedRow` keeps whatever default the search form has, and that default probably needs a look to confirm it's harmless.

In the save path, after `update_all_balance` I reload `dt` through `get_last_Sreturn_no` for the book number. If `position` is still negative, as on a first save, later navigation would index out of range. So when `position < 0` and `dt` has rows, I set `position` to 0 and `txtPosition` to "1". Tests should cover a header click with no current cell, and a first save that starts from a negative position.